The object pool class Done_ObjectPolling uses the misspelled local name `ovject` in both `instantiate` and the grow path of its getter. Rename it to a plain, correctly spelled name so the pooling code reads cleanly and is easier to search, with no change in behaviour.

Today `instantiate` fills `pooledObjects` with `pooledAmount` inactive clones of `pooledObject`. Each clone goes through a local named `ovject`. When the pool runs dry and `willGrow` is set, the getter creates one more clone under the same name, adds it, and returns it still active. Otherwise it returns null. The name is only a typo. It is local to each method, so renaming it to `obj` touches nothing outside those two blocks. I keep the casts, the `SetActive(false)` only in the prefill loop, and the existing comment about grown objects staying active. Renaming alone keeps the change a pure cleanup.

The same kind of naming fixes are going into the game controllers in the same pass: `hazardt`, `bossDestoyed`, `bossStatus`, and the `ovject` in the survival controller. That keeps the naming consistent across the project. There is no new behaviour to test. A compile plus a quick play check that pooled hazards still spawn and grow is enough.